The RecurAP constructor and the block that resets a record's identity and audit fields are hard to read and risky to edit. Default values are routed through shared scratch locals (flag, text3, num, date2, dateTime), so one temporary feeds several unrelated properties. Changing a single default could quietly change others, and nobody can see at a glance what each property starts as. I want every property's default written next to that property, in the same order as now. Construction and reset must behave exactly as they do today.

The RecurAP constructor sets each property together with its backing field. Today it declares a few scratch locals and chains them through many assignments. For example, text3 is set to "" while Inv_Num is assigned, and then it is reused for Supplier, DayOfMonth, MaxRecurrance, TimesPosted, Status, NumberRemaining, InsertedBy, LastChangedBy and GSTTaxActCode. In the same way num carries 0.0 into the discount, total and GST rate fields, and flag carries false into several booleans. The date and nullable DateTime fields are nulled through date2 and dateTime in separate statements, with the field set first and the property after. The reset block later in the file does the same for the audit fields after SeqNum goes back to 0.

The values that come out are correct, but the structure causes problems. Whether Supplier ends up as "" depends on reading back several lines to where text3 was last given a value. There is also a real editing hazard. If someone changes the default of Inv_Num by altering the expression that sets text3, every later property that reuses text3 changes with it. Nothing at those later assignments warns about this coupling.

I plan to write each pair as one right-associative chain, such as this.Supplier = this._supplier = "". This form already exists here: SeqNum and Origin use it, so the new lines match the file's own convention. I prefer it to a helper method or an object-initializer style because it keeps the exact statement order and keeps the field-then-property order inside each statement. In C#, a = b = c assigns b first and then passes that same value to a, which matches the old pattern of setting _inv_Date and then Inv_Date. If any setter has side effects, such as change tracking, those side effects still happen in the same sequence. The constructor still ends with AddOnInit(true).

I need to check a few details. Inv_Date and Trans_Date are of type Date, and the chained form only compiles cleanly if each property's type accepts the field's type. That holds if the field and property share the type, which the old code assumed when it used one date2 for both. The same goes for the DateTime? audit fields. Each literal must match its former temporary. The strings all become "", the doubles become 0.0, and the booleans become false, including Source, ERRM and EditedAfterCosting, which were fed through flag. SeqNum and Origin stay as they are.

In the reset block, the comment explains that the record was removed and that the other values are kept so a later Save re-inserts them under a new SeqNum. Only InsertedBy, InsertedDateTime, LastChangedBy and LastChangedDateTime are cleared there. I must not widen that set, because doing so would lose the values the comment says are kept.

A test should build a new RecurAP and assert every default. It should check "" for each string, 0.0 for each double, false for each boolean, null for the dates, and 0 for SeqNum and Origin. A second test should drive the reset path and confirm that SeqNum is 0 and the four audit fields are cleared, while fields such as Supplier and Inv_Tot keep their earlier values.